The subkey variants of the float, string and int getters look up the combined key (key plus subKey) in the bucket. When that misses, they fall back to PlayerPrefs using only the base key, so they can return a value stored under a different entry. Both long getters, with and without a subKey, also return 0 for a missing key instead of the caller's default. The fallback should use the same combined key as the bucket lookup, and a missing long should return the supplied default.

In the subkey overloads for float, string and int, I build innerKey from key and subKey and pass it to bucket.GetValue. When keyExists comes back false, the PlayerPrefs check and read use the plain key. That mixes two namespaces. A preference saved under the base key alone leaks into every subkey read, and a value that really was saved to PlayerPrefs under the combined key is never found. The fix is to use innerKey for both HasKey and the Get call. That keeps the fallback consistent with the bucket lookup. I leave the non-subkey overloads alone.

For the long getters, l starts at 0 and is only set inside the branch where the bucket returns a string. A missing key returns the boxed defaultValue, which is a long and not a string, so the branch is skipped and the caller gets 0 whatever default it passed. Starting l at defaultValue fixes the missing-key case with the smallest change. I also considered checking keyExists, but it isn't needed, because the non-string result already carries the default. One catch: long.TryParse sets its out value to 0 when parsing fails, so unparseable text still gives 0, not the default. I'm keeping that and updating the comment to say so exactly. I still need to check whether other non-string types can come back from the bucket and how the rest of these methods handle them.

Tests should cover these cases. A subkey getter must not return a PlayerPrefs value stored only under the base key. It must return a PlayerPrefs value stored under the combined key. A missing long, with or without a subKey, must return the supplied default. A stored decimal string must still parse. Malformed text must yield 0.